The well viewer's configuration does not yet offer all of its analyses. Its composed container should also provide the simple segmentation, the Pellalin cell count, the transfer-learning cell count and the simple threshold transforms, along with the export assembly. The test for the viewer's configuration still expects only three transforms. It has to cover the full set so that a missing or misnamed entry is caught.

Today the viewer test composes the container from SoftMaxPro.MiniMax.WellViewer.exe.config. It asks for the transforms with ids PellalinSegmentationTransform, MachineLearning.TLConfluency and Transform.MeasureMask. It then expects four assembly names (AdvancedProcessing, Transforms, Pellalin.Transforms, Data.Sqlite), followed by SegmentationTransform, TLConfluenceTransform, MeasureMaskTransform and SqliteFacade. The viewer's configuration is being extended, so the test has to ask for the new ids too: PellalinSimpleSegmentationTransform, PellalinCountCells, MachineLearning.TLCountCells and Transform.SimpleThreshold. It also has to expect BelleRo.Data.Export.dll among the composed assembly names.

The helper ComposeInImagingFolder in the training tests is shared, and it now leaves BelleRo.Data.Export out of the loadable type catalog, because its PowerPoint exporter takes a WPF bitmap. That means the Export assembly only shows up in the file-name part of the result, not as a type. The type names should follow the requested id order: SimpleSegmentationTransform, PellalinCountCells, TLCountCellsTransform and SimpleThresholdTransform, each in its place. The test should fix both the assembly order and the type order exactly. That way a dropped assembly or a transform the catalog refuses fails the test. The catalog used to refuse the TL cell count because of a repeated name, so the fact that it now composes matters.